The tests run several game starts in one test process, and some of them start the game twice on the same data folder to check that it loads what the first start saved. The game's static state outlives each start, so a later start, whether in the same test or in another test, does not begin the way a fresh program launch would. Every start in the tests should see the statics as a new process would, so that first-start and reload behaviour is tested honestly and tests cannot leak into each other.

Right now the tests build each start directly with new GameRun(data). StartedGame in TestData does this, and so do the two starts in the startup test. Nothing puts the game's static fields back, so whatever the first run left in them stays for the second run and for any later test. That can hide real load-from-disk behaviour, since a value read back from a leftover static looks the same as one read back from the file. A case that matters is Players.showIntroductionScreenForNewHumanOpponents, which the new save/load test expects to be true.

I'll add one helper, TestData.NewGame(data), that calls GameStaticsAttribute.RestoreAsAtFirstStart() before it constructs the GameRun. StartedGame and every test that starts the game a second time will go through it. I prefer one entry point over resetting fields in each test, because the set of marked statics can grow and a per-test reset would drift. The restore logic belongs with the attribute, which probably still needs a look to confirm it covers every static the game touches. Tests should check that a second start on the same folder loads saved state, such as the sound option or the player count, and doesn't just inherit it from memory.